Setting up a copier so it can deliver into this PC (over WebDAV) has no shared model. Adding or removing the PC in a copier's address book works differently for Sindoh's newer web-app firmware and for the older Konica-style pages. Each caller has to sort out which kind it is talking to, how to log in, and what to do when the factory admin password has been changed. We want one common way to add and remove the PC's WebDAV entry on any copier. It should report a clash when an existing entry with the same name points somewhere else, and it should ask the user for the admin password when the factory one fails.

The file currently ends with the copier-related classes in the Syderio namespace and offers nothing about address-book entries. Other new code is already being written against a shape of "add a WebDAV entry, get its number back" and "remove it again". The Canon driver's AddWebdav takes the PC IP, a DavInfo with a Port, a name, and a collection of our IPs, and it throws DuplicateNameException. The Sindoh fax-box code calls Drivers.IsSpa, Drivers.SpaLogin, Drivers.SpaLogout, Drivers.Json, Drivers.Get and Drivers.Str. So these names have to exist, and the signatures are largely fixed by those callers.

I'm going to add a small IDriver interface with AddWebdav and RemoveWebdav, and a DavInfo holder with Port and WellUse. I'll also add our own DuplicateNameException that derives from System.Data.DuplicateNameException. Its readonly Addr holds the address the clashing entry points to, and it is empty when that entry isn't WebDAV. The UI can then say "this name already points to X" instead of giving a bare error. The message is in Korean and adds " → addr" whenever addr is not "". A null addr is stored as "". One thing I'll check is that the message itself concatenates addr before the null check, so a null still produces an arrow but the stored Addr is normalised.

Drivers.For picks SindohSpaDriver or KonicaClassicDriver from IsSpa. IsSpa fetches /wcd/index.html and looks for "spa_main". I prefer that to a model table, since the same model can run either firmware. Login GETs index.html first to get a session and then posts func=PSL_LP1_LOG to ulogin.cgi with R_ADM. It treats a Code starting with "Ok" under MFP/Message/Item as success. SpaLogin uses Public with an empty password and throws on failure. SpaAdminLogin tries the factory password first. If that fails it loops on the AskAdminPassword callback, which the settings window fills in. A null callback or a null answer means the user gave up: it logs and returns null, so callers must handle null rather than an exception. Logout posts PSL_ACO_LGO and swallows errors, because a failed logout shouldn't break a completed job.

The JSON helpers walk nested dictionaries from JavaScriptSerializer. Get returns null on any missing key. Str returns "" for missing values, dictionaries or arrays, and formats scalars with InvariantCulture. List normalises one-or-many: null gives an empty list, an array or ArrayList gives its items, and a single object gives itself. The copier JSON, converted from XML, collapses a single child into an object, so this matters.

SindohSpaDriver and KonicaClassicDriver still need to be written in their own files against this interface. The settings window has to set AskAdminPassword. I'll also look at whether CanonDriver should formally implement IDriver. It already matches AddWebdav, but its RemoveWebdav may differ.

Tests should cover these points. Str on a missing path gives "", and on a nested object also gives "". List handles null, a lone dictionary and an object[]. DuplicateNameException stores "" for a null addr and is catchable as the System.Data base type. SpaAdminLogin returns null when the callback is null or returns null, and it keeps retrying while the callback keeps giving wrong passwords. IsSpa should be checked against a stubbed index page with and without "spa_main".